On Linux and macOS the profile file is not saved where it should be. The current path building produces a single file literally named with backslashes instead of a folder tree under the user's application data. Profiles should be saved and loaded from a real nested directory on every platform.

Right now CheckAndCreateFilePath takes the ApplicationData folder and appends "\\Brightwell Studio\\FableOfDwarfs" (or the _Survey variant), then appends "\\Profiles.xml". That works on Windows. On other platforms a backslash is an ordinary filename character, so DirectoryInfo creates one oddly named directory, and the profile file's name ends up containing backslashes. That is probably why the test helper has to glob for "*Profiles.xml" directly under home. I will build each segment with Path.Combine so the platform separator is used and the directory and file nest properly. This also avoids a hard-coded "/", which would work everywhere but is less idiomatic. The survey/non-survey branching and the create-if-missing logic stay as they are.

The test helper ProfileFile needs to follow. It should search under home's "config" folder recursively for exactly "Profiles.xml". That is probably where ApplicationData resolves in the test environment, though I should check that. The test then pins down that exactly one file named Profiles.xml exists somewhere under the config folder. The survey path should end up in its own directory too.